The wrappers around the native engine pass bare integers as class and method identifiers to NativeMethods.ClassCall. Examples are 9 and 7 for fetching a request file's exception handler, and 3 and 3 for testing whether that handler is empty. Nobody can tell from reading a call what it does, and a wrong number slips through review unnoticed. The wanted outcome is that every call site names the engine class and method it targets, across all the wrapper classes, with no change in behaviour. The integer values sent to the engine must stay exactly as they are today.

Today every wrapper method in this file calls NativeMethods.ClassCall with a handle, then two literal integers, then the arguments. The setters use class 9 with methods 1, 2 and 3. The position helpers use class 9 with methods 4, 5 and 6. After each of the three image setters, the code fetches the exception handler with class 9, method 7. It then checks that handler with class 3, method 3, and if the result is zero it reads the message with class 3, method 1 and the type with class 3, method 2. None of these numbers explains itself. The only hints are the surrounding comments and the method names.

The need is readability and guarding against mistakes. The same numeric pairs repeat across every wrapper. The other files use 4 for the request, 5 for the service, 6 for the response, 7 for the result, 8 for the store response and 3 for the exception handler. A transposed digit would compile and silently call the wrong native method. I want each call to say what it means, and I want to keep the identical values.

My approach is a ClassId enum plus one method enum per engine class inside NativeMethods, and every caller imports them with using static obbeto.NativeMethods. The method enums are RequestFileMethod, ExceptionHandlerMethod, RequestMethod, ServiceMethod, ResponseMethod, ResultMethod and StoreResponseMethod. Call sites then read like ClassId.REQUEST_FILE with RequestFileMethod.GET_EXCEPTION.

I considered changing ClassCall's signature to take the enums directly. That would remove the int casts, but ClassCall is the P/Invoke boundary. Its overloads take varying trailing arguments (strings, byte arrays, doubles, IntPtr), and reworking them carries more risk than an explicit (int) cast at each call. A single enum for all methods would not work either, because method numbers are only unique within a class. Per-class method enums keep the pairing honest.

The enum members must carry exactly the current values, or behaviour changes silently. For this file that means REQUEST_FILE = 9, and for RequestFileMethod: CONFIGURATION_SET_IMAGE = 1, CONFIGURATION_SET_IMAGE_FROM_PATH = 2, CONFIGURATION_SET_IMAGE_BASE64 = 3, CONFIGURATION_ADD_POSITION = 4, CONFIGURATION_ADD_ADVANCED_POSITION = 5, CONFIGURATION_USE_PLACEHOLDER = 6 and GET_EXCEPTION = 7. EXCEPTION_HANDLER = 3 comes with GET_MESSAGE = 1, GET_KEY = 2 and EMPTY = 3. The rest must be checked the same way: the request's SET_CERTIFICATE through ADD_FILE (1 to 4), SERVICE/PROCESS, RESPONSE with RESULTS_SIZE, RESULTS_AT and GET_EXCEPTION (1, 2, 3), RESULT/GET_EXCEPTION (5), and STORE_RESPONSE/CERTIFICATES_AT (2). The error-checking flow, the try/finally that frees the handler, and the ToInt32() == 0 test all stay untouched.

Every other wrapper file needs the same import and rewrite, including the parts of files I haven't checked in detail yet. The ReleaseHandle implementations probably also call ClassCall with literals and still need a look. NativeMethods has to be a class that using static can target, and the enums must be nested inside it.

For a test, a simple pin is to assert the numeric value of each enum member against the table above. That catches any drift. Beyond that, the existing round trips should behave as before: setting an image from a path or from base64, processing a request, and reading results and certificates. Passing a bad image path should still raise the engine's exception with its message and type.